When a process flow node has several outgoing flows and a conditional flow leads to an intermediate catch event (signal, timer or message), the conditional state carries over into the next outgoing flows. Later targets are then generated as conditional when they should not be. Each outgoing flow should be prepared with only its own conditional state.

The loop goes through the targets of a flow node's outgoing flows and keeps a flowNodeIsConditional flag. When the target is an intermediate catch signal, timer or message event, the flag goes to the matching PrepareNext… method, and then `continue` jumps to the next iteration. The other branches probably clear or recompute the flag before they loop again. These three exit through `continue` without touching it, so a true value set for one conditional flow leaks into the next iteration's target.

The least intrusive fix is to reset flowNodeIsConditional to false right after each of the three calls, before the `continue`. That matches the state the flag should have at the start of a fresh iteration. Moving the reset to the top of the loop looks tempting, but I still need to check where the flag is set relative to the loop body, so I'm keeping the reset local. A test should build a node with a conditional flow to a catch event, followed by an unconditional flow to some other element, and check that the second target is not treated as conditional.